Part of the repository manager still goes straight to the global BrimetoConnect repository singleton. Project creation, template and file downloads, cache cleanup, project lookup, the cached project list and cache syncing all skip the cloud repository that login picked for the chosen cloud mode. Whatever backend the user logged into, these calls always reach BrimetoConnect, and they keep working through the singleton after logout has cleared the session. Every cloud operation in the manager should go through the repository picked at login, so all parts of the class agree on which backend they talk to.

The manager is a partial class spread over several files. Its login path builds a repository with `CreateRepository(cloudLoginModel.ServiceModel.CloudMode)` and stores it in `cloudRepository`, and logout sets that field back to null. The forwarding methods here ignore the field. `CreateSolvarixProjectModel`, `DownloadTemplateFiles`, `DownloadFile`, `CleanUpCache`, `GetSolvarixProjectModel`, `GetSolvarixProjectCache` and the private `SyncCacheInfos` all call `BrimetoConnectRepository.Instance` directly. Whichever service was selected, these calls go to the BrimetoConnect singleton, and they never notice a logout. The rest of the class is already moving to shared field names: `solvarixRepository` for the local side, `diagnostics` for logging, `cloudServiceProvider` for the selected service, and `cloudRepository` for the cloud side. This file is the part still tied to the concrete singleton.

The fix I want is to send every one of these calls through `cloudRepository` and keep the argument lists exactly as they are. `uploadOptionModel` still goes through unchanged even when it is null, and `DownloadTemplateFiles` still depends on the current project already being loaded. I could make the singleton pick its backend from the selected service internally, but that would leave two sources of truth. Injecting the field is also what the other files already do. The summary of `GetSolvarixProjectCache` mentions `BrimetoConnectRepository.Instance.SyncCacheInfos` by name, so I update that text to point at `cloudRepository.SyncCacheInfos`.

The main edge case is a null `cloudRepository`. Before login, or after logout, these methods now dereference a null field, where before they reached a singleton that always existed. The region-option getters in another part of the class guard against null and return null. The methods here have no such guard, so whether callers ever reach them without an active session still needs a look. There is also a timing difference. `DownloadFile`, `CleanUpCache`, `GetSolvarixProjectModel`, `GetSolvarixProjectCache` and `SyncCacheInfos` return the task directly instead of being async, so a null field there would throw synchronously at the call rather than when the caller awaits the task. The async methods would put the exception into the returned task. Other partial files need matching renames and the named argument `uploadOptionModel:` on the create call, and I should check whether any remaining callers of `BrimetoConnectRepository.Instance` rely on the old routing.

A test should log in with a fake cloud repository and check that each forwarding method calls that instance and not the singleton. It should check that the arguments arrive unchanged, including a null `uploadOptionModel`, and that results come back as returned. A second case should log out and confirm that none of these calls reach `BrimetoConnectRepository.Instance` any more.